The filename-format dialog test in MainWindowTests fires the list view's double-click and the text box's key presses by repeating the same long reflection call three times. That makes the test hard to read, and any further key press or click check would copy the same line again. Please make simulating these user events in the test short and uniform. The test should still check exactly what it checks today.

Right now the test calls the protected OnDoubleClick and OnKeyPress methods by getting them through reflection from GetType(Control). It uses the NonPublic and Instance binding flags and calls Invoke on the dialog's ListView1 or txtFormat with a single-element argument array. The full expression appears once for the double-click and twice for key presses: once inside the loop over the forbidden characters and once for the allowed "a" key. Nothing is wrong with the behaviour. The noise just hides what each step is checking.

I'll move that expression into a private helper on MainWindowTests. It takes the target Control, the name of the protected method and an EventArgs, and each call site becomes one short line. I'm keeping reflection on GetType(Control) and not switching to subclassing the controls or calling a public API like PerformClick. The protected On* methods are what route into the dialog's handlers, and a double-click on a ListView has no public trigger. KeyPressEventArgs is an EventArgs, so one parameter type covers both cases. Because the method is looked up on Control, both overloads resolve as they do now. The assertions stay as they are: the appended "<counter>" token, the "Sample: scan_123456_1.csv" example text, Handled set for each forbidden character, and not set for "a".